Two player tests are too lenient to catch real regressions. The look-probe test never checks that a probe coming back into reach fires its near-begin callback, or what callbacks fire when the probe is deactivated. The message-display test uses pure red and checks only red and alpha, so a text colour with wrong green or blue channels would still pass. Both tests should pin down the full behaviour.

In the look-probe test, the probe is moved out of reach by setting RaycastDistance to 2, and the test asserts the calls "NearEnd", "Released", "NearEnd". It then deactivates the probe and moves on to the detector behind it without checking the probe again. That leaves two behaviours unverified: whether bringing the probe back in reach produces "NearBegin", and whether deactivating the probe ends the near state and releases it before the look falls on the detector. I'll set RaycastDistance back to 5 and tick once. Then I'll deactivate the probe, create the detector and tick again. Only after that will I assert the whole sequence: the original three calls, then "NearBegin", "NearEnd", "Released". Taking one assertion over the whole list pins down the order as well as the count. The detector assertions stay where they are.

For DisplayMessage, Color.red has green and blue at zero and red and alpha at one. An implementation that drops or mixes up channels could therefore pass the current checks on alpha and red. I'll pass a colour whose channels are all different, 0.2, 0.4 and 0.6, and compare the whole text.color with it. The later checks that alpha fades to 0.5 are unchanged and still depend on the starting alpha being 1, which the default alpha of that colour provides.